When the word list asset ends with a trailing newline, the game treats the last empty line as a word pair to deal. A round can then show a blank or broken key. Only the real pairs from the list should be dealt, in every round.

The game deals its rounds from GameScene.Inst.texAsset. It probably splits the text on newlines and then splits each line on the dash. A file that ends with "\n" leaves an empty last entry after the split, and the game most likely deals that entry as a pair with no words. That gives a key that matches nothing in the list. Text editors and exported lists often end with a newline, so this is easy to hit. I plan to drop empty or whitespace-only entries when the lines are parsed. Special-casing only the final line would miss blank lines in the middle and CRLF leftovers. The parsing code still needs a look to confirm where the split happens.

For the test, I extend the existing game test. It relaunches the host, starts a game, and swaps in a TextAsset built from the same lines plus a trailing newline. Then it plays exactly lines.Length rounds. Each round asserts that Key() is one of the real lines, then taps the correct pair and waits 1.7 seconds. An empty pair dealt in any round fails the assertion.